The in-run purchase offers have no test coverage. During a run, the player can be offered the role's own equipment from the skill button, a relay role from the buy-role button, and the role's upgrade from the revive page. In the red envelope race, the bombs can be offered once they run out. We need tests that show three things. Each offer pauses the game and records a charge. Nothing is granted while that charge stays unpaid. Closing the offer resumes the run with the same role. Without these tests, a regression in any of these flows would go unnoticed.

The existing tests in this class use `Isolated.Run`, start a session through `RunTests.StartRun`, drive it with `game.Do` commands such as "wait", "click" and "swipe", and check panel visibility with `Shown`. I want to follow that pattern. Reaching the equipment and relay offers only takes starting a run, waiting for the HUD to settle, and clicking the HUD buttons under the `Hud` prefix. The existing `RunToDeath` helper is probably enough to reach the revive page.

The point to pin down is what an unpaid offer does. For each offer, clicking the buy button should add exactly one entry to `PaymentJoy.Charges`. The count should run 1, 2, 3 across the first test, so that a flow which charges twice or not at all shows up. The granted state should stay untouched: item 850 still has a count of 0, role 100's level stays at 1 after the upgrade attempt, and `curRoleID` is still 100 after the relay offer. I also want to assert `Master.GameState`. It should be Pause while an offer is open and Running again after its close button. The one exception is the upgrade panel on the revive page. Closing it must leave the game paused, because the revive page itself is still up, and only its continue button resumes the run. This is an easy edge to get wrong, so it gets an explicit assertion.

For the relay offer, I also check the label text "立即接力" on `UIGameBuyRole.s_instance.m_labelButtonGet`. This confirms the panel opened in its relay mode and not as a plain role purchase. For the equipment offer, `Shown(UILockEquipmentAlertView.c_name)` should go true when it opens and false after closing. The upgrade panel should behave the same way under "UpgradeGaming".

The red envelope race needs its own test. It starts with `StartRun(3)`, and the test then sets `G_DataType.ENDLESS_GAME` to 2 and `ModelLevelManager.instance.CurLevelID` to 1 before waiting, which should set up the race's endless type and the level it runs as. I would rather set these two values directly than add a new start helper, because only this test needs them. If the HUD reads these values only at some other point, the setup may need adjusting, so I'll check that. The bombs are item 808, and the test expects 5 of them at the start. Five clicks on `m_objectRedPaper` should use them all, leave the label at "X0", and keep the run going. The sixth click should open the prop offer instead, which pauses the game. OK should record one charge and leave the panel shown. Close should resume the run with the count still at 0.

No production code should need to change. These tests describe behaviour the game is expected to have already. If one fails, that points to a bug in that flow, not in the test. I'll keep the UI paths as literal "UI Root/..." strings, consistent with the other tests here, and use a short wait after each buy click so the charge has time to be recorded.